The shrink-and-remove coroutine in RollingPot names its values endVar, endVar2, lerp and lerp2, which say nothing about what they hold. The same fade-out code, with the same vague names, appears in other enemy scripts. It should read clearly, with names that say which value is the rider's scale and which is the hit effect's, without changing any gameplay.

Right now the coroutine stores a tenth of pomoh1Obj's starting x scale in endVar and a tenth of hitParticleFX1's x scale in endVar2. Each frame it computes lerp and lerp2, applies them uniformly to the rider and the effect, then snaps the rider to endVar, decrements GameControl.control.availableTargets and destroys the object. The generic names make it easy to mix up which target and which effect goes with which value. The comment about the effect lerping from its current scale each frame is also harder to follow when the value is called lerp2. I am renaming them to endScale, fxEndScale, scale and fxScale. The math, the order of the writes, the snap and the destroy stay exactly as they are. I am only renaming here, not changing behaviour. The existing comments still describe the code correctly after the rename.

The same pattern exists in TomBaseScript, PepperPup_Lvl5 and PepperPup_Lvl8, so I am applying the same names there to keep them consistent. In PepperPup_Lvl8 the hit-effect start vector becomes fxStartScale. The PepperPupColorChange parameters hold material blend fractions, not scales, so they become startBlend and endBlend, and the comments that mention endVar need to follow. These are all locals or private coroutine parameters, but a compile check will confirm nothing else referred to them. A quick play-mode check should confirm a defeated rider still shrinks to a tenth of its size, decrements availableTargets once and is destroyed.